The plate-localization helpers still read the element count of their short and byte buffers through `Size`. The buffer types now come from `Dalledor.IPL.Collections` and expose that count as `Count`. The plate search should build and behave the same against those types, with the documentation matching.

`Contrast` walks a `short*` from the start of `input` up to `ptr + input.Size`. Its doc comment also tells callers that `output` must hold at least `input.Size` elements. The frame-to-frame search relies on the same member in `HorizGradient` and in the histogram loop. The buffer types probably now live in `Dalledor.IPL.Collections` and name this member `Count`. The simplest fix is to import that namespace and read `Count` wherever `Size` was used. I'd rather not add a `Size` shim, because that keeps two names for one value. The meaning stays the same: the number of elements, not bytes, so the pointer end bound and the comparisons with `Data.Length` are unchanged. I also add an alias to `Recar2.Algorithms.Extremum`, probably because the new import brings in a second type with that name.

The other plate-localization files and the `Recar2.Core` code need a look for any remaining `Size` use on these buffers. A test should check that `Contrast` with min 10, max 110 still maps 60 to 128 and writes exactly `input.Count` bytes. It should also check that `HorizGradient` gives the same histogram with and without `TopIgnoreLines`.